Search and chapter navigation in the viewer have three faults. When I open a search result and then open a second one, the new match often shows no highlight. After I jump to a table-of-contents entry that points at an anchor, moving to the next or previous chapter, or picking an entry with no anchor, can open at the old anchor's position instead of where it should. Separately, when a decrypted chapter has no leading "?>" declaration, its first character is dropped before display. Highlights should appear every time, chapters should open where expected, and text should load intact.

In movePage the search highlight is added first, and only then are PageIndex set and _cmdMovePage called. The comment next to m_bSearchHighlight says a true value makes the next page move clear the highlight once. So after one search jump has set the flag, the next movePage adds its highlight and then its own move removes it. I'll add the highlight after _cmdMovePage, leaving the flag assignment after both. Reordering is cleaner than clearing the flag early, because the clearing is meant to remove the previous search's marks. The other viewer implementation has the same ordering and needs the same fix.

m_OpenBookInfo.TocFragment is written only when a fragment exists, and nothing resets it. The next-chapter and previous-chapter paths call changeBookData and _loadToc but leave the fragment alone. A stale anchor from an earlier TOC jump therefore probably survives into the new chapter's load and overrides the intended start page. I'll clear the fragment before _loadToc in both branches. In the TOC-entry path I'll assign strTocFragment unconditionally. That relies on strTocFragment being empty whenever bExistFragment is false, which I still need to check where it is parsed. Both parts belong in both viewer files.

In the DRM load path, strBody.IndexOf("?>") returns -1 when there is no declaration. The Substring start then becomes 1, which is valid, so nothing throws and the first character silently disappears. I'll strip only when the marker is found. Tests should cover three cases: two search jumps in a row, where both highlights are visible; a fragment jump followed by next/prev chapter, where the chapter opens at its normal page; and a DRM body with and without "?>", which loads unchanged apart from the stripped prefix.